In the options dialog, when the e-mail test fails (for example, because the port field is empty or the server cannot be reached), an error box appears. After that, OK, Standard and Abbrechen stay disabled and the wait cursor stays, so the dialog is stuck. After a failure the dialog should be usable again.

In frm2_btnEmail_Test_Click, the buttons frm2_btnOK, frm2_btnStandard and frm2_btnAbbrechen are disabled before sending. They are only re-enabled on the success path, after the send. The old comment says so itself: if anything throws, control jumps to the catch, which only shows the "FEHLER" message box, and the buttons and cursor are never restored. A port text that int.Parse rejects lands there too.

I'll re-enable the three buttons and set Cursor.Current back to Cursors.Default in the catch, after the message box. That mirrors the success path and drops the stale comment. A finally block would also work, but the success path already does its own reset in the middle of the try. Putting the reset in the catch keeps that path's ordering untouched. The test should send once to a stub SMTP server and check the subject. It should then clear the port, run the test again, expect captions Information, Information, FEHLER, and assert that all three buttons are enabled.